In this form, the handler behind the caution label's click and the routine that inserts a row in the value list both take leading characters of a code. The first reads three characters to pick a table. The second reads a six-character prefix and a left part of a given length. Inside a Form class these calls do not reach the string function, so this code does not build or run as intended. The form needs to extract those prefixes correctly, so that clicking the caution label jumps to the right table and row insertion computes its bounding keys.

Inside the form, the bare name `Left` binds to the control's `Left` position property, an Integer, before it would reach the Visual Basic string function. That makes `Left(mdlProc.ThatsNull(...), 3)` and the similar calls in the row-insert code an error: an Integer property cannot take arguments. `Right` has the same problem, and the nearby line `sVal2 = Strings.Right(sVal2, Len(sVal2) - 6)` already qualifies it. `Len` has no clash with a form member, so it can stay bare. A module such as mdlMain has no such property, so its `Left` calls are unaffected.

I'll qualify each call as `Strings.Left`, which matches the existing `Strings.Right` usage in this file. I could switch to `String.Substring`, but it throws when the requested length exceeds the string. `Strings.Left` returns the whole string in that case. The insert code relies on this leniency: `nLen` comes from the small index row's column 1, while `sVal1` and `sVal2` may come from other rows whose text may be shorter. `ThatsNull` already turns Nothing into an empty string, so `Strings.Left` of an empty value is harmless. The later `CDec` on an empty remainder is a separate concern that I am not changing here. Every other bare `Left` or `Right` call in this form still needs a look, because any one the compiler reports has to be qualified the same way.

For testing, I want two things pinned down. First, clicking `lblCaution` while its `Tag` holds a code should call `SetGridRowSearchCode` with the first three characters as the table number and then clear `Tag`. Second, inserting in `gridValList` should take its lower bound from the current row, or from the small index row when on a fixed row. It should take its upper bound from the next row, or from column 2 of the small index row when on the last row. Both bounds should be compared numerically after the six-character prefix is dropped.